The end-of-run result panel pays out only gold and rewards. The run's experience and materials are shown and then lost, and a finished run is never closed. When a chapter's last level is beaten, the saved progress stays in place, so the next start resumes the old run instead of opening the next chapter. Results should credit gold, experience and materials once and then end the run.

The revive button also grants a free full-health revive at once. Reviving should require watching a rewarded ad, and if no ad is available the hero stays dead and the panel stays open.

Right now `FightResultPanel` adds `Gold` to `GameDataManager.PlayerCurrencyGD` and grants each entry of `RewardList` through `CommonFunction.AddNewReward`, then logs. `_exp` appears only in the log line, and `Mats` does not appear at all. Because of that, the player's level-up data never gains experience and materials never reach any store. Beating a chapter's last level opens this panel before the mode's `GameOver`, so the run is still alive and its progress save remains. The next boot then resumes the old chapter rather than moving to the next one.

For experience, I'll parse `PlayerLevelUpData` with `JsonUtilityPlus.ToObject`, add `_exp` to its "Exp" field and write it back. For materials I'll use the new `PlayerMats` key, which holds an id-to-count JSON object. `Mats` is split on '|' into "id_count" pairs, and each count is added to whatever is stored under that id. After paying out, I'll call `GameOver()`, but only when `ModeState1` is not already `End`. That guard matters because in the other paths the panel probably opens after `GameOver` has already run, and ending twice would do the end-of-run work again. It is also why the payout is tied to this single open rather than to the mode. I am assuming `Get` on a missing key returns something whose `GetInt` is zero. That needs a check, because a brand-new save has an empty `PlayerLevelUpData` string and no mats.

For the revive, `Revive()` currently hides the panel, calls `Reborn()` and sets `MissionStart` straight away. I'll wrap those three steps in the completion callback of `AdsManager.instance.ShowRewardVideo(ADType.Reward, ...)`. With no fill, the callback never runs, so the hero stays dead, the panel stays up, and `GiveUp` is still available. This only works if an `AdsManager` instance exists at launch. Making the SDK object at startup in `LaunchManager` covers that.

Tests should pin down several things. A chapter-end run saved with gold 8, exp 30 and mats "3001_9" should pay exactly that once, advance `CurrentLevel` to 4 and request quit. A fresh boot afterwards should start level 4 with gold unchanged. On Android with a filled ad, the hero is still dead right after clicking Revive and comes back at full health once the ad finishes. With no fill, clicking Revive leaves the hero dead and the panel open.